Pressing Play on the map with no level selected starts level 1, but the start-level analytics event is not reported as "level_start Level1". The button and stick controls also go missing once a level is running. Both should be correct so analytics and play work.

Right now MapScreenController.PlaySelectedLevel submits the StartLevel analytic before it calls LevelGameManager.PlaySelectedLevel. With nothing selected, PlaySelectedLevel is probably what falls back to the map's first level, so the event goes out before the level is set. Moving the submit after that call lets the event carry the level that actually starts. The existing comment calls the early submit deliberate, so I'll reword it to explain the new order. The drag-to-buttons switch right after it stays as it is.

For the controls, UIManager.ShowInGameScreen opens the in-game screen and starts the timer but never turns the button controls back on. Something along the way, perhaps the cinematic, probably hides them. Calling the existing ShowButtonControls(true) there puts the fix in the one place every in-game entry passes through, instead of patching each caller. I still need to check what ShowButtonControls covers. Tests should check that "Buttons" and "Stick" are active once level 1 is running, including after the pause-related steps. A new test should cover Play with no selection: the log contains "Analytics level_start Level1", the video plays, and after the cinematic the level object exists and the HUD is active.